The member page of the configure wizard shows the member grid but gives no way to add or remove members. Users need to add a member and remove selected ones there, but adding must not override members given by a variable description's re-assignment info.

Right now this class sets the control's GridObject to the container and listens to Members.ListChanged, and nothing else. The control offers no add or remove action, so the member list can only change through other paths. I am putting Add and Remove buttons on MemberConfigurationControl. Their click handlers raise AddButtonClicked and RemoveButtonClicked, and this class subscribes to both next to the ListChanged hookup. The view stays free of list logic. The rules stay here, where container and Coordinator are already used.

For Add, I do nothing when Coordinator.VarDescPresent is true, because then the members come from the re-assignment info. Otherwise I add a new MPMemberItems built from container.Members, which gives it a generated processor name and the next free port address. Remove calls container.Members.RemoveSelected only when RemoveAllowed holds. I still need to check what that property covers. Tests should click through the wizard and pin down that Add adds exactly one member with a new name and port, that Add does nothing when a variable description is present, and that Remove takes only the selected rows and does nothing when removing is not allowed.